The REQUEST and RESPONSE constructors in the command classes wrap plain literal defaults in redundant casts such as (byte)0x00 and (ushort)0. These casts add noise without changing any value. They should be dropped across the command classes so defaults read cleanly while the values stay exactly the same.

In this file, REQUEST sets Mode and each of the three Reserved bytes with explicit (byte) casts, and RESPONSE sets Result to (byte)0x01 so an undecoded reply never reads as success. C# already converts a constant int literal to byte, ushort or uint when the value fits the target type. So the casts change nothing; they only add clutter, and other command files use the same pattern. Removing them keeps every value: Mode 0, Reserved all zeros, Result 1.

The one thing to check is that each literal fits its target. A literal that doesn't fit is already a compile error with the cast, and would stay one without it, so dropping the cast hides no real mistake. Uncast literals inside a byte array initializer convert the same way. The sibling command classes need the same cleanup for consistency. A serialization test should pin the default bytes, above all the Result default of 1.